When the chosen serial port can't be set up, the two error handlers build the message-box text in variables called strMessage and strMessage2, even though strMessage is really the caption. The names should say which string is the caption and which is the body, so the code is easier to read. Nothing the user sees should change.

When the serial port setup fails, there are two catch blocks. The IOException one handles a port that does not exist, and the general Exception one handles any other failure. Both put GetLabel("MsgCapComSetErr") plus the port name into strMessage. They put the body label ("MsgComSetNaErr" or "MsgComSetErr") into strMessage2. Then they call MessageBox.Show(strMessage2, strMessage). The order of the arguments is correct, because the text comes first and the caption second. But the names suggest the reverse, so the next person to edit this could easily swap them by mistake.

I'll rename the variables to strCaption and strMessage in both blocks. I'll leave the label keys, the text built from them and the argument order exactly as they are. I could inline the strings or move the shared caption into a helper, but this is a naming cleanup, and I'll keep it that small. The renames are local to each catch block, so nothing else has to change. If a test covers this, it should check that the dialog still shows the body label as its text and the label plus port name as its caption.